The POS interface misbehaves in several ways. When tills ask for guests at the same moment, some lookups fail. If the accounts file can't be read, the till gets no answer at all and just sees the connection drop. A posting with a short date or time field throws instead of being written. Connections that the POS ends, or leaves idle, are not closed by the server. Stopping the service while a POS is still connected leaves the process running. Waiting for the service to stop can also hang far too long. All of these should behave sensibly so the tills and the service stay reliable.

The server accepts clients in TCPServer and starts a thread running BePozConnection for each one. The listener is a local inside TCPServer. OnStop only sets pleaseStop and calls run.Abort(). Abort probably does not break a blocking accept reliably, and nothing else can reach the listener. Each connection thread is also a foreground thread, so a POS that is still connected keeps the process alive after the service is told to stop. I will make the listener a static field so OnStop can call listener.Stop() after aborting. I will also mark each connection thread IsBackground so it no longer holds the process open. One edge case still needs a look: if OnStop runs before TCPServer has created the listener, the field is still null.

The timeouts passed to WaitForStatus in both stopping branches are built as new TimeSpan(0,0,5000). That is five thousand seconds, not five. The clear intent is a short wait, so both become new TimeSpan(0, 0, 5).

The lookup failures under concurrency come from the accounts reload. Every request copies satin-accounts.txt onto the same satin-accounts.tmp and then calls loadAccounts on it, then assigns the shared static accounts list. Two threads doing this at once fight over the temp file and can see a half-written copy, so the copy throws or loads a partial list. I could give each thread its own temp file. That still leaves the shared list being swapped underneath other readers, and it scatters files across the external folder. A single static lock object held around the copy and the load keeps one file and one writer at a time, and the cost is small at the rate tills query.

When that reload fails, the catch block currently closes tcpClient first and only then sets reply to "PA|ASUR|CTSERVER ERROR|". The reply is never sent, so the till just sees the socket close. I will send the reply, framed with the same STX and ETX characters used elsewhere, and close the client afterwards. Connections also leak. The read-exception path returns without closing tcpClient, and when the main loop breaks out, probably on the POS shutting its side or on an idle timeout, the method falls through without closing it either. I will close the client in the exception path and after the loop.

For postings, the DA and TI fields are cut with Substring(0,2), (2,2) and (4,2) whenever the key is present. A value shorter than six characters throws ArgumentOutOfRange, so the POS file is never written. I will require Length >= 6 before formatting each one. A short field is then left out of the file rather than guessed at, and the rest of the posting is still written.

The tests should pin each of these down. Four tills asking for room 101 in parallel must all get the same guest line. A posting with DA2612 and TI1015 must still be acknowledged and must produce a POS file with no date or time entries. An unreadable accounts file must return "PA|ASUR|CTSERVER ERROR|" and then close the connection. A POS that shuts down its send side, and one left idle, must both see the server close. A service killed while a POS is connected must exit promptly and free the port.